When the airship spawner has no special object, or has one without a Rigidbody2D, it breaks or leaves its per-object lists out of step. A missing or unusable special object should be skipped with the "Object requires rigibody attached" warning, and spawning and the round should go on normally.

Right now, in AirShipController, the null check only guards adding to spawnedObj. The code then reads specialObject.transform.position for startPositions and destPositions whether or not the object exists. With a null special object that throws. With an object that has no Rigidbody2D, the try/catch around _airshipsRB.Add probably never fires, because GetComponent just returns null. So the special object ends up in spawnedObj and the position lists with a null rigidbody beside it. I'll check for the Rigidbody2D up front, warn and return before touching anything. Then I'll move the position adds inside the null branch so all four lists grow together or not at all. Catching exceptions is the wrong tool here, since nothing throws.

BadgeController has the same flaw with its position lists and indexOfLast, so it needs the same move. A test should start RocketMan, add extra spawners with a null special object and with a special object that has no Rigidbody2D (the badge spawner's), expect the warning, and confirm play continues.